The bank account form, like other form handlers in this area, calls the HTML helper methods with a mix of parameter names that no longer match one consistent signature. Class is passed as `clazz`, `classes` or `className`, knockout bindings as `bind` or `data_bind`, and option attributes and labels through their own names. Some currency and start-date lookups also rely on short names that may no longer resolve to the intended types. The form should build again against the shared helper signatures and render the same markup and bindings as before, so the pages keep working.

The form's `InnerGet` builds the bank account editor out of helper calls: `Div`, `P`, `Label`, `InputText`, `InputCheckbox`, `Select`, `Option` and `Span`. Most calls pass the CSS class and knockout binding through named arguments. In this file they are `clazz` on `InputText`, a positional class string on `Div` and `P`, and `bind` for `data-bind`. The currency `Span` passes its binding as `text:`, and `Option` takes `@private: new Tag(...)` and `text:`. In sibling forms I can see other spellings for the same things, such as `classes`, `className` and `data_bind`, plus `TupleArray` and `content`. That points to a helper API that has been brought into line with one shape, leaving the callers stale.

The named arguments already in use in the neighbouring forms I'm updating tell me that shape: `@class` for the class, `dataBindValue` for the binding, `attributes` as `Tuple<string,string>` values for extra attributes, and `name` for an option's visible text. I'll check the helper definitions to confirm the exact overloads. In particular I need to know whether `Option` takes a single tuple or needs an array, since this form has only one `currency` attribute. I also need to know whether `value` on `Option` is a string, because `currency.Key` has to be turned into a string with `ToString()`.

I'll switch every call to those names rather than add compatibility overloads under the old names. Keeping aliases such as `clazz`, `bind` and `data_bind` would keep the drift alive and make positional calls ambiguous. Using named `@class` also removes the dependence on argument order for `Div` and `P`. The `Label("checkbox", style: ...)` call stays as it is for now, and I'll check that its first positional parameter still means what it meant before.

The bare `Currencies.Values` and `StartDate.GetStartDate` references become fully qualified as `Manager.Model.Master.Currencies` and `Manager.Query.StartDate`. Other forms are doing the same, and one of them drops a `using` that probably caused an ambiguity. Qualifying the names here avoids depending on which namespaces happen to be imported. `this.GetBaseCurrency()` stays as it is.

Some cases need care. The `Span` holding the currency code must keep its binding as a knockout `text:` expression in the data-bind attribute. The string literal that mixes `Currency().currency` with the base currency code has to stay exactly the same, or the addon will go blank. The disabled start-date input uses `value:` as a real HTML value, not a binding, so it must not be renamed to `dataBindValue`. The `Div` with `@class: null, style: null` must still emit no class attribute. The select placeholder uses string interpolation, and its argument name has to remain `placeholder` if the new `Select` still supports it. The cash account form and the payment and transfer forms need the same treatment, and further files are probably affected too.

For verification, a rendering test of this handler should check the output HTML against what it produced before. That covers the `form-group`, `help-block` and `controls` classes on their elements. It covers `data-bind="value: CreditLimit"` and similar on the inputs, and `select2data: Currency` on the select. Each currency option should carry the key as its value, a `currency` attribute holding the code, and "Code - Name" as its text. The base currency should be absent from the options. The addon span should keep its text binding, and the whole currency block should appear only when a base currency exists.